The interop wrappers for the MIDI event writers (SystemCommonEventWriter here, and probably its siblings such as MetaEventWriter, SystemRealTimeEventWriter, SysExEventWriter and the IEventWriter interface) hold the native invoke result in a local named __il2cpp_methodResult_javaObjectPtr. The name is misleading. The value is whatever il2cpp_runtime_invoke returns: a boxed byte for GetStatusByte, and an unused pointer in the constructors. The local should get a neutral name that says what it holds, used the same way in every writer. That makes the unboxing code easier to read and review. Behaviour must not change.

Right now GetStatusByte stores the pointer from il2cpp_runtime_invoke in __il2cpp_methodResult_javaObjectPtr. It then calls Il2CppException.RaiseExceptionIfNecessary on intPtr, and only after that unboxes the pointer with il2cpp_object_unbox and reads a single byte. The parameterless constructor stores its invoke result in a local with the same name and never reads it. Nothing in either method treats the value as anything but an opaque IL2CPP object pointer. The suffix therefore tells a reader something false, and the comments next to it, which talk about a boxed byte result, are at odds with it.

I'm renaming the local to __il2cpp_methodResult in both methods. I considered dropping the constructor's local entirely, since its value is never used. I'm keeping it for now because the sibling writers all follow the same invoke pattern, and they should stay textually alike so they can be compared side by side. Removing it would be a separate cleanup. Renaming only this one file would leave the other writers inconsistent. So the same rename goes into MetaEventWriter, SystemRealTimeEventWriter and SysExEventWriter, and into IEventWriter, which resolves the abstract method through il2cpp_object_get_virtual_method before invoking it. Other generated wrappers probably use the same name and still need a look.

The order of operations must not change. The exception check has to run before the unbox, because a failed call leaves no boxed byte to read. The rename touches only the local's declaration and its single use, and the check stays between them. The method info pointers, the argument array built with stackalloc, the cast through Il2CppObjectBaseToPtrNotNull, and the byte read all stay exactly as they are. There is nothing to shadow, because no other local in these methods uses the new name.

Since this is a pure rename, a test doesn't need new logic. It should pin down that GetStatusByte on each concrete writer still returns the expected status byte for a matching event. It should also check that constructing each writer still works, and that a native failure in either path still comes out as a managed exception rather than as an unboxed garbage value.